The helper that turns the DmChars separator into a string is called `fej` on DelphiSystem. Nobody reading the text-building code can tell what it does without looking it up. It is called all over the SQL text and pretty-text builders: inheritance clauses, subprogram specs, constraint formatting, varray and nested-table type definitions. A reader should be able to tell from the call site that it is a char-to-string conversion. The emitted SQL must not change in any way: the same separators in the same places, for both plain and pretty output.

This file builds the text and pretty text for a type body. It loops over `_lstInheritance_clauses` and appends token1, then token2 when present, then a separator between clauses but not after the last one. It then appends `_ndSubprogram_spec` and `_ndMap_order_function_spec`, and each of those is preceded by `DelphiSystem.fej(BaseType.DmChars)`. In the pretty path there is one more separator outside the loop, which is added even when the clause list is empty. Every one of these separators goes through `fej`, and that name says nothing about converting the DmChars character into a string.

My plan is to rename the helper to `CharToString` and update every call site, leaving the surrounding logic alone. I'm not wrapping it in a new local helper or adding a constant here. The call is spread across many files: constraint pretty text, nested-table and varray type definitions, and others. A single rename keeps them all consistent. The doc comment in the constraint file that mentions `fej(DmChars)` also needs to change so it names `CharToString`.

The change is behaviour-neutral only if the renamed method keeps exactly the old body and signature. I still need to confirm that in DelphiSystem itself, and check that no reflection or string lookup refers to the old name. The quirks stay exactly as they are. One is the trailing separator in the pretty path when the clause list is empty. Another is that varray NOT NULL is joined by DmChars while the nested-table form uses a space. Both stay untouched, and the comments describing them stay accurate. Since the build breaks at any call site I miss, a full compile across the project is the main check that every caller moved over.

For tests, I want output snapshots taken before and after the rename to match exactly. On the inheritance path they should cover zero, one and three clauses, with and without token2. They should cover subprogram and map/order specs. They should also cover constraint, varray subtype 1 and 2, and nested-table statements, in both AsText and AsPrettyText.